Machine settings now live in a newer machine-data model, and G-code output options such as the character set sit in their own output section of it. Reading a G-code file for the SIM package still expects the older machine type. It needs to work with the current machine data, so files are decoded in the machine's chosen encoding, such as Shift-JIS.

Today `SimPackageOps.ReadGCodeFile` takes a `MachineData` and passes `machine?.OutputCharSet` to `GCodePostFormatter.GetEncoding`. If the machine is null, it falls back to `GCodeCharSet.Utf8`. Machines are now described by `MachineData2`, where the charset sits under a `GCodeOutput` sub-object. So the signature has to take `MachineData2`, and the lookup has to go through `machine?.GCodeOutput?.OutputCharSet`. I chain the null-conditional across both levels so that a missing machine and a machine without a `GCodeOutput` both still fall back to UTF-8 instead of throwing. I am not adding an overload for the old type, because callers should move to the one model.

Every caller of `ReadGCodeFile`, probably the SIM panel's load and package-import paths, still needs a look to confirm it hands over a `MachineData2`. A test should write a file in Shift-JIS with Japanese text in a comment, read it back through a machine set to `ShiftJis`, and check that the text comes back unchanged. It should also check that a null machine reads the file as UTF-8.